Every data-access repository's HandleSqlException compares SqlException values against the bare numbers 50000, 1 and 2. Readers have to guess what they mean, and the checks could drift apart between repositories. The checks should read as named meanings that all repositories share, with behaviour unchanged.

Right now this HandleSqlException raises RepositoryValidationException when ex.Number is 50000 and ex.State is 1, after splitting the message into parameter and text. It raises ConcurrencyViolationException when the number is 50000 and the state is 2. The same literals are repeated in many other repositories' handlers. Some of them carry comments explaining 50000 and others do not. That makes the convention hard to read and easy to break if the stored procedures ever change the state they raise. I am putting the values behind shared names in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not making a per-class constant, because the convention belongs to all of the DAL and should live in one place.

The constants must keep the same values: 50000, 1 and 2. Otherwise the validation and concurrency paths move, and the existing comments that cite those numbers stop being accurate. I am not touching the colon-splitting behaviour or its exception edge cases here. Every repository carrying this handler needs the same substitution so that none is left on literals. A test should raise error 50000 with state 1 and then with state 2, and check that the same exception types still come out.